In the scripted play commands, an unknown key name ("key Foo") or a missing or non-numeric duration ("wait x", or "wait" with nothing after it) makes the whole script throw. Other bad commands just log a message and carry on. These two should do the same: print a clear message in the log and let the remaining commands run, so one typo does not abort a test run.

Right now Commands handles "key" with Enum.Parse on KeyCode and "wait" with float.Parse on the target using the invariant culture. A bad name or number throws inside Play.Do, and that stops the rest of the sequence. The other commands already write a line such as "Header_text has no button" and return. So I'll switch to Enum.TryParse (ignoring case) and float.TryParse with NumberStyles.Float and the invariant culture. On failure I print "unknown key: " plus the target, or "wait needs a number of seconds", and return.

Enum.TryParse also accepts numeric strings that match no enum member, so I add an Enum.IsDefined check to reject those. A bare "wait" probably reaches this code with an empty or null target, and TryParse fails on both, which is what I want.

The existing StartTests misuse test is the place to pin this down. I'll append "key Foo", "wait x" and "wait" to its command chain. It should assert the unknown-key line appears, and that the wait message appears exactly twice. It should also check that the earlier assertions about menu state still hold.